The unit has no way to treat its installed map as stale. I want a way to mark the map on the card as old, so the next update check sees it as out of date and a fresh map gets pulled down. Today only real dates get recorded, so a map can't be forced to look old.

The update logic probably decides whether the card's map is current by looking at when the package list was last written. The code already knows the package list's location through m_sd.GetPkgFileName(). So the simplest way to mark the map as old is to backdate that file's last-write time to a fixed early date, 2015-01-01 00:00:00. Any real map timestamp will compare as newer than that. I'd rather do this than delete the file or write a fake timestamp into it. Deleting would also throw away the package list, and writing a timestamp means changing its contents. If the file doesn't exist there is nothing to mark, so I skip it quietly instead of throwing.

The usings for IxlaDex._SC, IxlaDex._SD and Eldelia.Security look unused in this file, so I'm dropping them. I still need to check that nothing here depends on them, and find out where the new method gets called from. A test should pin two things. After marking, the package list's write time equals the fixed date. When the file is missing, the call doesn't fail.